A document row in the signature list always shows all of its signers. Users need to narrow a document's signers to a single status ("Signed", "Unsigned", "New" or "In Progress") and clear that choice to see everyone again. The grouped list must refresh when the filter changes.

Right now SignatureList is a plain class that implements IEnumerable<SignatureItemViewModel> and exposes Signatures as an auto-property. It cannot raise property-change notifications, so even if I replace Signatures, a bound list would not redraw. I'll derive it from SignPad.Helpers.ObservableObject. Then a SelectedStatus setter can filter and call OnPropertyChanged(nameof(Signatures)). Signatures' setter is NoInlining, which I'll leave untouched.

Filtering in place would lose the full set, so I'll capture the original list once in a backing field the first time a status is set. Every later filter runs against that field, never against the already-filtered Signatures. A null or empty status restores the full list. One edge case: the snapshot is taken lazily. If something reassigns Signatures after the first filter, the old snapshot still wins. That probably needs a look where Signatures gets populated. Tests should pin down these behaviours:
- Filtering by "Signed" keeps only matching items.
- Switching to another status works from the full set.
- Clearing restores everything.
- A Signatures change notification fires each time.